The Excel export code for cross tables and lists no longer builds, because the enumerations it uses from CImportHelper and SCOutputCommon have had their members renamed. This covers the cross direction, summary table kind, item attribute, view mode, horizontal alignment, line type and Excel export kind. Every place that picks a branch, colour or alignment from these enums needs to use the current member names. The export must then behave as intended: total rows, conditional formatting, list heading colours, numeric column detection, blanking of repeated vertical cells and format strings.

This file writes the cross table total rows and the list sheet into an Infragistics worksheet. Almost every decision in it compares against enum members that have been renamed. Some decisions choose the total item name and conditional formatting by cross direction (ECrossDir.Y). Others pass a summary table kind into the hsmGet…ConditionalFormatStyle and hsmGetJointPosManyRefItem calls (ESumTable.CrossCell, ListCell). Others switch on the column attribute (EItemAtrb.NONE, BUTTON_ITEM, SUM_ITEM, TOTAL_ITEM, REFER_ITEM, LINK_ITEM), or test the view mode, line type and export kind. None of these old names exist any more, so the file fails to compile. The sibling export files are being moved to the same names at the same time.

The new names are prefixed. They probably mirror the constants on the native side that the hsm… functions come from, which keeps the managed enums readable next to that side. I am not adding a mapping layer or aliases. Old aliases would leave two spellings in circulation, and the enums are plain value carriers here, so renaming in place is the simplest route. EManyRefColumn.REFITEM1 and REFITEM2 keep their names, so those casts stay as they are.

The attribute mapping needs care, because the old and new words do not line up one to one. TOTAL_ITEM becomes HSM_ATRB_SUM, SUM_ITEM becomes HSM_ATRB_NUM, BUTTON_ITEM becomes HSM_ATRB_BTN, REFER_ITEM becomes HSM_ATRB_REF and LINK_ITEM becomes HSM_ATRB_KEY. If I translate SUM_ITEM as "SUM" by reflex, the heading colours still group both numeric attributes under ListSumItemColor. The numeric detection still marks both as true, so that slip would stay hidden. The key attribute, however, must stay with ListRefItemColor and be treated as non-numeric. For the NONE attribute, the button colour is used in the view mode that was called Column and is now HSM_MODE_DATAVIEW. ECrossDir.Y becomes HSM_ROW, matching ROW → HSM_ROW in the neighbouring file. EHorizontalAlign.Left becomes HSM_HALIGN_LEFT. ELinesType Normal and EmptyLine become HSM_ELINETYPE_NORMAL and HSM_ELINETYPE_EMPTY.

The export kind is the delicate part. Each comparison in this file now resolves to EExportExcelKind.DATA_FORMAT. These are the logical-value flag, the Meiryo UI heading font, dataTypeRefresh, the format string assignment, and the branch that forces Right alignment after SetCellFormat, which used to test Excel95. So the right-alignment reset now fires under the same condition as the other branches. That is the point I most want a test to settle, rather than assume. The neighbouring files map DEFAULT and EMF to DATA_FORMAT as well. The kinds therefore seem to have collapsed onto fewer members, and I should check that each branch still fires for the output it was written for.

The other files carry the rest of the rename. EExecuteMode moves to CLIENT, and EKindDispForm becomes HSM_KDF_ROWITEM/COLITEM/SUMITEM. EDisplayCamma, EHorizontalAlign/EVirticalAlign defaults and the SCOutputCommon.ERet return codes also change there. CImportHelper and SCOutputCommon need the new declarations, and any project code still using the old members has to be found with a full build.

A test should export a small cross table with several total items, with Continuation on and off. It should check that only the first total row carries the item name when Continuation is off. It should also check that a matching conditional format overrides the total back colour. For the list, I would cover one column of each attribute and assert both the heading fill colour and the numeric flag, including NONE in and out of data view mode. I would also cover a vertical repeat on a normal line, which gets blanked, and on an empty line, which skips the reference append. Finally, I would pin the cell alignment and the format string for the DATA_FORMAT export kind.